Several drawing commands that let the user pick objects through a selection filter do not work. Selecting by typed filter and selecting with four filters either fail outright or do not restrict the pick to the intended entity types. The same fault appears in other commands that count or report selected entities. Each command should build a filter that holds only its intended criteria and accept only the matching entity types, for example circles, or text and multiline text. The user should then get a correct selection and count.

Today, `SelectByTypedFilter` allocates a 52-slot `TypedValue` array and writes one value at index 91, using group code 220 and `GetTypeLabelUtf8()`. That index lies past the end of the array, so `SetValue` throws before any filter exists. `SelectWithFourFilters`, which runs only when feature gate 13172 is not enabled, has the same problem. It allocates 153 slots and writes at 46, 129, 229 and 188. The last two are out of range, and the codes -239, 71, 55 and -227 are not the codes for an entity-type test or a grouping operator. Even where the indices fit, as in three of the sibling commands, `SelectionFilter` consumes the whole array. That makes every unfilled default slot part of the criteria, which the code's own comment points out.

The fix is to size each array to exactly the entries it needs and fill them from index 0. Entity-type tests use DXF code 0. The first and last of the four entries use code -4, because `GetMarkupFragment()` and `GetOrSeparator()` probably supply the opening and closing of an OR group around the text and multiline-text types. In the single-filter command the value becomes `GetCircleEntityName()`, so the filter matches circles. Keeping large arrays and compacting them afterwards would only hide the mistake, so exact sizing is clearer.

The same pattern sits in `ShowSelectionCount3`, `CountSelectedEntities2`, `SelectAndReportFirstFilter` and `SelectAndReportSecondFilter`, and each needs the same correction. Tests should pin down that each filter array has exactly the expected length and codes, that no slot is left at its default, and that the four-entry filter accepts both text kinds and nothing else.